The Fairy monster should be able to steal valuables that players have loaded into a C.A.R.T., but this is not covered today, and a valuable sitting in a cart stays where it is. Stealing from carts is meant to be part of the harder game. Without it, a loaded cart is a safe spot that the Fairy never threatens.

The Fairy probably picks its targets by searching for loose valuables and skips any that lie inside a cart's load volume. The example cart builder makes that volume as a trigger named "In Cart", but it carries no tag, so code that looks for carts by tag cannot find it. I will tag the load box "Cart" and update the builder's summary to match. I will do that rather than match the object by name, because a tag is cheaper to check and less fragile. The Fairy's target selection still needs a look so that carted valuables count as targets and are not filtered out.

The test should set up the plain case. On a fresh level with the monsters sent away, I place a medium cart at a fixed point with a small valuable from the level's first preset at the same spot. I spawn the Fairy four units ahead and run frames of 0.05 seconds. The loop stops after 600 frames or once the vase is at least 2 units from the cart. Then I assert that it moved that far. Because the other monsters are gone, the Fairy is the only thing that can move the vase.